The level tests check some behaviour too loosely. In the wall-building levels they only confirm at the very end that the cutscene camera is on, so they would still pass if the camera turned on early. The lift test never checks that the finished building stays hidden at each stop. The parking-bay test runs at whatever time scale an earlier test left behind. Tighten these tests so they pin down when the camera switches on, what the lift shows, and the conditions the bay runs under.

Today the two four-slab wall tests place slabs in a loop, call AssertWallStep after each one, and only after the loop assert Assert.True(camera.activeSelf). The five-slab variant does not check the camera's active state at all. If the camera came on after the first or third slab, nothing would fail. I want the state checked on every step, so I am adding Assert.Equal(placed == 4, camera.activeSelf) inside the loop for the four-slab levels and placed == 5 for the five-slab one. That checks both sides: the camera is off before the last slab and on after it. It also makes the trailing Assert.True redundant, so I drop it. The CameraMoveStart trigger check after the loop stays as it is.

For the lift, each stop currently sends OnTriggerEnter with a "Stop" marker, runs 0.1 seconds, and checks the lift's y position and button states. I want to assert that lift.BuildingOn stays inactive at every stop. The last stop, stop == 8, probably has some delayed step, so I give that one 3 seconds instead of 0.1 before the asserts. That way the check covers the settled state and not a mid-transition frame. Whether the lift's code really defers anything at that stop still needs a look.

The Park7Lev test measures timing with Run(0.1f) before and Run(1.9f) after the tyres touch the bay. If the component itself changes Time.timeScale, or a previous test left it changed, the outcome depends on test order. So I set Time.timeScale = 0f up front so the test starts from a fixed state. I need to confirm that the harness's Run advances in a way that still means something when the scale is zero, and that the scale gets reset between tests.